When a user presses the data-entry update button, the form shows as "saved" for that session. After the application restarts, the status is gone. It should persist, so the form list and counts after a restart reflect what the user actually saved.

In both branches of the update handler, the code already writes the entered values into the form's dataEntryList with updateUserDataEntryByFormIndex and then marks the form with setValidByFormIndex(..., formValidEnum.saved). That valid status probably lives only in the in-memory etiDataModel. A fresh etiDataModel built from the same dbtax.db and dataSetID therefore does not see it. The data model already has saveFormValidDataEntry, which presumably persists the form-valid state. I'll call it right after setting the status in both places, instead of writing a new persistence path in the panel. I still need to check that it writes all forms' statuses and not some other state, and that it tolerates being called while the splash screen is up.

The test should press btnDataEntryUpdate for A109000 with modal dialogs auto-answered OK. It should then load a new etiDataModel from the same database and assert that the form's formValid equals saved.